When a row throws an exception during export, the export stops early and the exception is logged, but Export still returns true, which leaves a truncated file that looks like a successful export. Export should report failure in this case. Separately, stripping the trailing unit from a value misbehaves when the unit is empty or only whitespace, and that should be fixed as well.

Right now the catch block in Export writes a " * CAPE ERROR" line with Debug.WriteLine and then falls through. Its own comment says that unless the user also cancelled, the method returns true even though the file is truncated. Callers can't tell a partial file from a complete one. I'll return false from the catch so failure propagates. The finally block still runs, so cleanup doesn't change. The comment needs rewording to match. A test should force a row to throw partway through and assert that Export returns false.

The unit stripping calls sValue.LastIndexOf(" " + sUnit). If sUnit is empty, that searches for a single space, so "5 ms" with an empty unit gets cut at the last space. A whitespace-only unit has the same problem. The fix is to skip the search when sUnit.Trim() is empty by setting nUnitIndex to -1. Tests should check that "5 ms" with unit "ms" becomes "5", and that a value containing spaces comes through intact when the unit is "" or " ".